The bus-signal code labels CAN database definitions "GARRAVEX" everywhere: the types, the namespace, the curve axis type, the channel-view drawing code, the comments and the "GARRAVEX" package label that signal listings show to users. Other parts of the same code already say DBC (the decode call is GetChlDBCdata), so the two names sit side by side for one thing. Please rename it consistently to DBC, the standard name of the format, across the data-file bus values, the channel views and the shared libraries, so code and user-facing labels match what engineers and users actually call these files. Decoded values must stay the same.

Today the class that keeps a channel file's bus values holds the test's packages in ListGarravex, flattens their messages and signals into _listSignal in SetGARRAVEXSignal, lists them for plotting in GetAllGarravex under Curve.AxisType.GARRAVEX with the names "GARRAVEX", message and signal, and decodes one value in GarravexValue through GARRAVEX.GetRawValue and GARRAVEX.GetValue. SMBus bits go through the same static helpers. The channel views call DrawAuxGARRAVEX, GARRAVEXAuxRows, Grouping.QueryDecodeGarravexSmbus and GARRAVEXDecode.GetChlDBCdata, importing GARRAVEX.Net. Why the name is GARRAVEX is unclear. What is clear is that the thing is a DBC description, and the decode entry point already says so.

Nothing is broken in behaviour; the problem is naming. A reader meets GARRAVEX and DBC for the same concept and cannot tell whether they are different formats. So I want one name, and DBC is the obvious one because the format is DBC and part of the code already uses it.

I could leave the types alone and only fix comments and the visible label, or add DBC aliases beside the old names. Aliases would keep two names alive, which is the very confusion I am removing, and a comment-only fix leaves the types contradicting the docs. A full rename is mechanical and the compiler finds every missed reference, so I rename the types (DBC, DBCMessage, DBCSignal), the namespace to DBC.Net, the enum member to AxisType.DBC, the public members to ListDbc, SetDBCSignal, GetAllDbc and DbcValue, and the view helpers and Grouping query to their DBC forms. Bodies stay the same: the same raw-value extraction with DataPos and GetLength, the same GetValue arguments, the same HasBus filter.

The rename reaches past this file: every channel view (large, small and the others), the row counting that calls GARRAVEXAuxRows, the decode class, Grouping, the Curve enum and whatever else imports GARRAVEX.Net. These all probably live in the same solution, so a build should show any leftovers; I also need a text search for the string "GARRAVEX" in comments, resources and the Chinese comments, which the compiler will not catch.

Edge cases are in what is persisted or compared by name. The first element of the name array in the signal listing becomes "DBC" instead of "GARRAVEX"; if anything stores or matches that path, such as saved curve selections or the hide lists ListHideLargeAuxParam and ListHideSmallAuxParam, old entries would stop matching. That still needs a look. The same goes for AxisType: if it is serialized by name anywhere, renaming the member changes stored data; if only by integer value, its position must not move. The side-by-side .bus file is keyed by aux ID and sequence, not by the format name, so it should be unaffected.

A test should pin that the signal listing returns entries with AxisType.DBC and the name array starting with "DBC" followed by message and signal names, only for signals whose aux channel has bus data; that SetDBCSignal collects every signal of every message with its message name and tolerates a null list; and that DbcValue and the SMBus value return the same numbers and text as before for a known record, and 0 with empty text when the record has no data.